The Manual Optimisation form and the code around it no longer build. They import namespaces the project does not provide. They compare the fluidics control type against values that do not exist, and the two files use different names for the IDEX case. Iterating the function parameter grid also fails to compile. The project needs to build again, with the IDEX fluidics control still enabled and disabled exactly as before.

This file imports several namespaces that nothing here resolves: Talrelor.Qie.MilStorageServerClass, ElveZa.RemoteMS and its CounterDataItem child, ElveZa.RemoteStatusClient, and ElveZa.CentralLogger. Nothing in this file appears to need them, so I drop them. The same kind of stale import needs clearing in the other form and helper files. The fluidics checks are also inconsistent. One place compares against `IDEX_2_STACK_TYPE` and another against `Idex`. The fluidics type has only three values: UNKNOWN, NORMAL_TYPE and IDEX_TYPE. So every IDEX check, including the `SetIsAcquiring` and MS_HEALTH branches elsewhere, should use `IDEX_TYPE`. I should not add extra enum members just to keep the old names alive, because that would split one meaning across several values. With the visible branches, UNKNOWN matches neither, so neither fluidics control gets re-enabled. That still needs a look.

The loop over `functionParameterDataGridView.Rows` calls `GetEnumerator()` directly. `DataGridViewRowCollection` probably exposes that method only through its `IEnumerable` implementation, so I cast to `IEnumerable` first. The rest of the loop stays the same, including its cast of each item to `DataGridViewRow`. A test should check that the project compiles. It should also check that, after the tune controls are re-enabled with the type set to IDEX_TYPE, `idexMiniFluidicsControl1` is enabled, and that with NORMAL_TYPE `miniFluidicsControl1` is enabled.